When the other side of the TCP connection accepts the request but never replies, waiting for the reply hangs forever. The call should give up after the stream's configured read timeout, closing the connection and reporting a timeout, and it should honour cancellation while waiting.

Right now the reply is taken with a single awaited stream.ReadAsync into resvCommand, with no timeout and no cancellation token. I suspect the configured stream.ReadTimeout has no effect on the async read, so a silent peer leaves the await pending indefinitely. I'll pass the token into ReadAsync and race the read against Task.Delay(stream.ReadTimeout, token) using Task.WhenAny. If the delay finishes first, I close the client, which should also abort the pending read, and throw TimeoutException. Otherwise I await the read task so any exception from it surfaces.

One edge case: if ReadTimeout is still the infinite default (-1), Task.Delay waits forever and the old behaviour comes back. Whether callers set the value needs a look. A cancelled token ends the delay first, so the throw is TimeoutException and not a cancellation. The comment about single reads and trailing zero bytes still holds, and fixing that is out of scope. A test should pin down that a peer that never replies yields a TimeoutException after about ReadTimeout, and that a normal reply still deserializes.